The air diffuser column lists, meaning the ordered list of column names and the three colored grid groups (model data, noise level, throw), take their names from the general technical-data-row interface and not from the air diffuser row type that actually holds those columns. The names are therefore not tied to the class whose properties fill the grid. If that class renames or drops a member, nothing flags it, and the grid quietly loses a column or a group entry. The lists should follow the air diffuser row type, and the column strings, their order and their grouping must stay exactly as they are.

Two properties are involved. One returns the ordered list Q, V, Dpt, Prefix_LWA, LWA, T_02, T_03, T_05. The other builds three Triple entries, "GridGroupModelData", "GridGroupNoiseLevel" and "GridGroupThrow", and gives each a subset of those names and a color from Grids.GetGridGroupColorDictionary. A comment notes that the order of the flat list matches the three groups. Every name is produced with NameOf(ITechnicalDataRow.X), so the compiler only checks the names against the interface and not against the air diffuser row.

The columns the grid shows are air diffuser specific. They are probably properties of AirDiffuserTechnicalDataRow, so that is the type the names should come from. The same pattern appears in sibling product code. FCU properties move from NameOf(Me.X) to NameOf(FCUModel.X), and the gas boiler table moves from bare NameOf(X) to NameOf(GasBoilerModel.X). The aim in all of them is to name the declaring concrete type explicitly. I could keep the interface and add a runtime check that the row type has these properties. That would turn a compile-time guarantee into a runtime failure, so I prefer to qualify with AirDiffuserTechnicalDataRow. I am also not changing these to hard-coded string literals, which would lose the rename safety entirely.

NameOf returns only the final identifier, so the strings do not change: "Q" stays "Q", "T_05" stays "T_05", and so on. The flat list keeps its order, each group keeps its members, and the color keys are untouched. The only new behavior is at compile time. If AirDiffuserTechnicalDataRow lacks any of the eight members, the build breaks, which is the point. I still need to confirm that all eight are declared, or inherited, on that class with exactly these spellings, including Prefix_LWA and the three throw values. I should also check whether other places in this file or in other air diffuser code still take column names from ITechnicalDataRow and should be aligned the same way.

A test should pin the exact output of both properties. The flat list should equal the eight names in the stated order. The group list should contain three entries with the given keys, in the given order, with exactly Q/V/Dpt, Prefix_LWA/LWA and T_02/T_03/T_05 respectively. It would also help to assert that every name resolves to a public property on AirDiffuserTechnicalDataRow, so the grid binding and these lists cannot drift apart.